Removing a contract document from a request amendment fails with an ArgumentNullException when the amendment has no details collection yet. This happens when the document id isn't on the request itself. The removal should instead carry on normally, treating the amendment as having added no documents.

When a contract document id is not found on the request, the code looks among the amendment's own details for an Add entry whose NewContractDocument has that id, so it can undo the addition outright. It calls SingleOrDefault directly on requestAmendment.Details. On a fresh amendment that collection is probably not initialised, so the lookup throws before we ever reach the null check on requestAmendmentDetail.

The smallest fix is to treat a null Details as "no matching Add detail" and yield null, which sends execution down the existing path for a missing detail. Initialising Details in the entity's constructor might be cleaner, but it touches other code and loading behaviour I'd still need to check. Other places in this method may read Details too, so those need a look as well. A test should remove a document id that is not on the request from an amendment whose Details is null, and assert there is no exception and the not-added branch runs.